The test methods for the game's menu, multiplayer, attacks and levels start with tags like J1_, J8_ and J16_. Several tests share one tag, and the tags do nothing in xUnit except add clutter to test output. Each test name should just say the behaviour it checks, so the list reads plainly.

Each [Fact] in the menu test class starts with a tag from J1_ to J5_, for example J1_the_menu_shows_its_texture_version_buttons_and_rate. The sibling classes levels, multiplayer and attacks do the same with J6_ to J16_. The tags are not unique: J8_ appears on four attack tests, J9_ on three, and J16_ on three level tests. Whatever numbered list they once matched, they no longer identify a single test. They also probably don't control run order in xUnit. The rest of each name already describes the behaviour, so the prefix is noise. I'll remove the tag and keep the rest of every name exactly as it is.

Renaming the method is enough. There are no attributes, traits or test bodies to change. I'll apply the same rename across menu, levels, multiplayer and attacks so the suite stays consistent. After stripping the tags I'll check that no two methods in a class end up with the same name. I'll also search for any filter, script or doc that selects tests by the J tags, since those would break. The test bodies don't change, so no new test is needed.